The error-report methods on the installer's page model use PascalCase parameter names (`ZipFileName`, `SendErrorReport`), unlike the usual C# convention for parameters. Inside `SaveAndSendErrorReport`, the bool `SendErrorReport` reads like a method or property, which makes conditions such as `SendErrorReport && File.Exists(ZipFileName)` harder to follow. The parameters of `SaveErrorReport` and `SaveAndSendErrorReport` should follow camelCase naming, and the XML doc comment should refer to the parameter by its new name. Behaviour must not change: same zip location, same manual-send hint, same mail step.

Today `SaveErrorReport(string ZipFileName, bool canSendEmail)` creates the target directory if it is missing. It then zips the log folder into the directory and base name taken from `ZipFileName`, and shows a manual-send hint when `canSendEmail` is false. `SaveAndSendErrorReport(string ZipFileName, bool SendErrorReport = true)` calls it. If `SendErrorReport` is true and the zip file exists, it reads the support address and, when one is configured, opens the mail client with the attachment. The names are the only problem. `canSendEmail` in the same signature is already camelCase, so the two methods are inconsistent. A parameter named `SendErrorReport` inside a method called `SaveAndSendErrorReport` looks like a member access rather than a local flag.

I'll rename the parameters to `zipFileName` and `sendErrorReport` and update every use in the bodies. That covers the directory check, the `ZipHelper.CreateZipFile` arguments, the `File.Exists` guard and the `Utility.OpenMailClientandAttachFiles` call. The summary comment that says the flag "does two jobs" should name the parameter as `sendErrorReport`, so the doc still matches the signature. I'm keeping the rename strictly to parameters. The method names, the default value of `true`, and the order of saving, then checking the file, then mailing all stay as they are. Renaming the methods too would touch every caller for no gain.

One real compatibility risk is that both methods are public. Any caller passing named arguments such as `ZipFileName:` or `SendErrorReport:` would stop compiling, so I still need to search the solution for those. Positional callers are unaffected, and so is anything that relies on the default of `sendErrorReport`. Parameter names are not part of binary dispatch, but reflection or XAML bindings that name parameters would be odd here. I don't expect any, though the search should confirm it.

No logic changes, so existing tests should pass untouched. A useful test pins down three behaviours. With `sendErrorReport` false, the zip is created and no mail is attempted. With it true and no log folder, no mail is attempted because the file does not exist. The zip lands in `Path.GetDirectoryName(zipFileName)` with the base name from `Path.GetFileNameWithoutExtension(zipFileName)`.